Remove the per-table primary-key classes (such as LienHeKhoaHocKey) and the IEntityId plumbing from the entity base classes. They add a parallel type for every table, and the data layer probably does not rely on them. Entities should be plain EntityBase subclasses with their Id and column list.

LienHeKhoaHocBase currently implements IEntityId<LienHeKhoaHocKey>. Its EntityId property builds a new key from the entity and copies value.Id back into Id. The file also defines a serializable LienHeKhoaHocKey derived from EntityKeyBase, with three constructors: an empty one, one taking an int id, and one taking the entity. The same pattern is repeated in LoaiVideoBase, LoaiMauWebBase, LoaiKhoaHocBase and LoaiQuangCaoBase. Id already carries the whole primary key, so the key wrapper probably adds nothing. I'm dropping the interface, the property and the key class together rather than keeping empty shells. The fields, TableColumns and the [Serializable] and [DataObject] attributes stay as they are.

I still need to search for callers of EntityId or of any of the Key constructors, and for any remaining use of IEntityId or EntityKeyBase. Those have to be removed in the same change. Because the paged GetCommandWrapper now reads TableName from an entity instance, it needs a tbLoaiVideos-style case to be covered. The tests should check that every entity still builds, keeps its Id, and reports its TableColumns unchanged.